Every DAQmx conversion mapper sizes its terminal-mapping list with a bare literal 16, and the same number is copied into dozens of ConfigureMethodCallAsync overrides across many files. Nothing ties that size to the terminal indexing that DAQmxConversionHelpers.GetTerminalIndex produces. If the connector layout's slot count ever changes, every copy has to be found and edited by hand, and a missed one either throws on an out-of-range index or silently drops wiring. I want the slot count defined once, next to the helper that computes terminal indices, so every mapper stays consistent with it.

Right now each ConfigureMethodCallAsync in these converters builds a list with `new List<string>(new string[16])`. The purpose is to start with sixteen null entries so that any index returned by DAQmxConversionHelpers.GetTerminalIndex can be assigned directly. The comments in several files say this outright: "Sixteen slots, one per terminal index" and "slots never assigned stay null." The mappers then look up terminal identifiers by hotspot on the new method call and write them into the slot for the old position. Any slot left unassigned stays null and carries no wiring.

The trouble is that 16 is an implicit contract with GetTerminalIndex. That helper defines which indices exist, yet every caller hardcodes the bound on its own. In this file six overrides repeat the literal, and the same pattern shows up in many other converter files. The mappings use several naming styles, including mapping, persistedTerminalMapping, terminalNames and mappings. If the index range grows, a list that is too short makes the indexer throw ArgumentOutOfRangeException. That happens only when a converter actually assigns a high index, so one stale copy could go unnoticed for a long time.

I'll add a named constant on DAQmxConversionHelpers, DAQmxTerminalCount, and have every mapper size its list from it. The constant belongs in the helper class because that is where the indexing lives, so the count and the index computation sit side by side. I considered a factory method on the helper that returns a pre-filled list. It would remove more repetition, but it changes each call site's shape more than I need, and the list-from-array construction is already idiomatic here. I also considered deriving the count from the connector pane's actual terminals. That would be wrong, because the list is indexed by legacy connector positions, not by how many terminals the new call has. For now the constant should be 16, so behavior stays exactly as it is. This change is purely a refactor of the literal.

Nothing else in these methods changes. The hotspot pairs, the FirstOrDefault lookups that throw on a missing hotspot, and the persisted mapping handed to the mapper all stay as they are. The existing comments that say "Sixteen slots" are still accurate in value, but they now describe the constant rather than a visible literal. I'll leave them alone unless I'm already touching those lines. One risk is that other code outside these converters probably also assumes 16, for example in the mapper that consumes the list or inside GetTerminalIndex itself. I still need to search for the literal and for `new string[16]` across the solution so I don't leave a copy behind.

Because this touches so many files, I'll make the edit mechanically. Afterwards I'll confirm that no `new string[16]` remains in the conversion namespace. The files mix tabs and spaces and some have a stray space before the semicolon, and I'll preserve that formatting so the change stays easy to review.

For tests, the useful thing to pin down is the contract itself. One test should check that GetTerminalIndex, for every hotspot the converters use, returns a value from 0 up to but not including DAQmxTerminalCount. Another should check that each converter's persisted mapping has exactly that length, with nulls in the unassigned slots. Existing conversion tests should pass unchanged, since the resulting lists are identical.